The admin pages need to build and work when run under Mono on a case-sensitive filesystem. Today some pages still import the dotnetCHARTING charting library, and the member search redirects to "member.aspx". The page is likely named "Member.aspx", so on such a filesystem the redirect probably fails to resolve.

In this page the search handler builds redirects to "member.aspx" in two places. One is the account search, which uses the filtered name from Firecode. The other is the type/keyword search built from tj and theKB. On Windows/IIS the lowercase name resolves anyway. On Linux under Mono the path is case-sensitive, so I expect the redirect to miss unless the casing matches the page file, which is probably Member.aspx. That needs a check against the actual file. I'll change the casing in both redirect strings and leave the query strings alone. A rewrite rule or lowercasing the files is the other option, but it would hide the problem. Other pages have the same casing issue, for example login.html in alerts, and those need the same fix.

The file also has a using for dotnetCHARTING. As far as I can tell nothing in this page uses it, and the library is probably unavailable for the Mono build, so I'll drop the import here and in the sibling pages that carry it. A test should run the member search both ways on a case-sensitive host. It should confirm each request lands on the member page with so, acc, tj, kb and PageNo=1 intact, and that the project compiles without the charting assembly.